The health bar child that the scene builder creates under enemy prefabs is named "HealthBar", but the script field that holds it is called EnemyHealthBar. Rename the child object to "EnemyHealthBar" so scene dumps and lookups match the script. The spawner tests for the enemy tank and enemy soldier must keep finding the bar and checking its sprite.

Right now the scene setup assigns enemy.EnemyHealthBar from an object created as "HealthBar" at offset 0, 1.5, 0, with a SpriteRenderer that starts on FullHealth. Two SpawnerTests find that child by name with transform.FindChild("HealthBar"). After the tank takes a hit, and after a rocket hits the soldier, they assert that the sprite name is "HalfHealth". The host dump is also gaining a line for the renderer's material and, for a SpriteRenderer, its sprite. With that, the health bar will show up in dumps under its object name, so that name should match the field EnemyHealthBar and not some other name.

I am renaming the object instead of changing the field because the field is the name scripts already use. Once the rename is done, every FindChild("HealthBar") in the tests breaks. FindChild would return null, and the test would then fail with a null reference instead of a useful message. So I am updating both lookups, in the tank test and in the soldier rocket test, to "EnemyHealthBar". The "HalfHealth" assertions stay as they are. They confirm that the renamed child is still the one whose sprite the damage code swaps. I should also search for any other code that looks the bar up by its old name.